When the scene/FSM checker hits its error limit and restarts the app, it checks whether the game FSM instance and its fsm exist twice, with the identical condition written out both times. Tidy this so the check reads once and the two uses cannot drift apart, without changing restart behaviour.

Right now, once numberOfErrors reaches MAX_ERRORS_ALLOWED, the recovery block in SceneAndGameFSMStateChecker evaluates "GameFSM.Instance != null && GameFSM.Instance.fsm != null" twice. The first time it decides whether currentState comes from fsm.GetCurrentState() or falls back to "null". The second time it decides between GameFSM.Instance.RestartGame() and SceneManager.LoadSceneAsync(GameFSM.FIRST_SCENE). If someone edits one copy and not the other, the state string and the restart path could disagree. I'll compute the condition once into a local bool, hasFsm, and use it for both decisions.

This is a readability change only. Both evaluations happen back to back on the same frame, so caching the result keeps the behaviour the same. A full helper method seems excessive for one call site. The edge cases stay as they are: a null Instance or null fsm still reports "null" and loads the first scene. Nothing else needs to change, though a test could pin down both branches of that choice.